The hotbar loses its state. Every time the game scene starts, the starting items replace whatever hotbar was saved for the active save slot, and that overwrite is then saved. Also, when a player takes half a stack and the carried part goes back to its slot, the half left behind is lost. A saved hotbar should load, and returned stacks should keep their full count.

In Start, the hotbar is filled with the fixed starting codes and counts and then UpdateSlots runs. UpdateSlots also saves, so the defaults replace any stored hotbar for the active save slot before the player sees it. The fix is to read the saved hotbar for that slot right after the defaults are set and before UpdateSlots. The defaults then act only as a fallback when no save exists, and UpdateSlots saves what is shown. This is better than dropping the save from UpdateSlots, because other paths depend on it. While in Start I'll also fix the empty-slot comment: code "30" resolves to Items[0], not Items[3].

When a carried stack returns to its source, the code sets ItemNumber[preSpritePosition] to the number on the mouse label. After a half pickup the source still holds the other half, so that assignment drops it. Adding the label count to the slot's count fixes this. For a full pickup, I still need to confirm the source count is 0, or the items would double. Tests should cover three things: the starting hotbar, a change that survives a restart of the same save slot, and a half pickup returned to its source that restores the original count.